Bridge linking only treats operations already typed as BridgeOut as outgoing candidates. A plain send on one chain that feeds a bridge to another chain is classified as a Withdrawal, so it never pairs with its incoming half. Such withdrawals should be linkable as outgoing sides and then show as bridge-outs.

BridgeLinkService builds its candidates from two type sets. The incoming set already includes Unknown so that an unclassified arrival can pair and EffectiveType turns it into BridgeIn. The outgoing set, _outTypes, holds only BridgeOut. So when a bridge is entered with an ordinary transfer to an unlabelled address, which the classifier types as a Withdrawal, that half is never a candidate and the heuristic cannot pair it. The fix that fits the existing design is to add Withdrawal to _outTypes and document it the same way the incoming set is documented. I am not adding a new classifier rule, because the classifier cannot know the address is a bridge until the link exists. I still need to confirm that EffectiveType maps a linked Withdrawal to BridgeOut the way it maps Unknown to BridgeIn.

Widening the set means many ordinary withdrawals become candidates. That probably puts more weight on the heuristic's amount and time matching and its confidence scoring, so I want to check these stay strict enough that unrelated sends do not link. Unlinked withdrawals should keep their Withdrawal type. The job test should cover a polygon send to an unlabelled address that links heuristically to the bsc arrival. It should assert that the counterpart's type reads bridgeOut and that the confidence stays within the expected range.